InTouchConfigurationChecklist objects do not survive a round trip through JSON. Its properties have private setters, so after deserialization Number, Matchcode, Designation and the other fields stay at their defaults. Checklist configurations that are sent or stored as JSON need to come back with all their values intact.

The class exposes Number, Matchcode, Designation, IsMandatory, XmlFile, Items and IntouchChecklistFormat as public getters with private setters. Newtonsoft.Json by default only writes to public setters. Serializing works, but on deserialization these properties are skipped, so the resulting object is empty. I could make the setters public, but that would break the read-only contract the class clearly wants. Adding a constructor the serializer can bind to would also work, but it is heavier. Marking each property with JsonProperty keeps the private setters and tells Newtonsoft to populate them. It means adding the Newtonsoft.Json using, and the contracts project needs that package reference, which I still need to confirm.

One catch is Items. It is typed as the IChecklistItem[] interface, so Newtonsoft cannot build the elements without type info or a converter. That probably needs a separate look. A test should serialize a fully populated checklist, deserialize it, and check that every scalar field and the enum come back equal.